When the countdown timer starts with no allowed time, the menu that should appear at zero never shows up; the player is stuck with no menu. The menu should stay hidden while time remains and always appear once the countdown reaches zero, including immediately when no time is allowed.

Right now `MenuObject` is hidden in `Main()`, while the setup code that calls `UpdateTimerText()` and starts the `Tick()` coroutine runs separately. The summary comment already says the menu is "kept hidden by Main". I think the problem is the order of these two steps. With `allowedTime` at 0, the coroutine probably shows the menu right away, and then `Main()` runs and hides it again. Nothing shows it after that. When there is time left, that later hide does no harm, which is probably why nobody has noticed.

I will move the hide into the setup method. It goes after `UpdateTimerText()` and before `StartCoroutine(Tick())`, so reaching zero always comes after the hide. I will leave `Main()` empty rather than try to reorder Unity's calls, and update the doc comment on `MenuObject` to say where the hiding happens now. Tests should cover both cases. The existing timer test checks that the menu stays hidden until the text reads "0" and then appears. A new test should set `allowedTime` to 0, start play, and assert that the menu is active at once.